Flattening a curve onto a plan elevation is done by hand here, with its own rules for lines, level curves and sloped curves. It should match the shared projection used elsewhere, so all tools flatten curves the same way and vertical curves still come back as null.

Today Flatten projects only a Line through ProjectToPlan(z) and takes element [0]. For any other curve it tessellates it. If every point shares one Z, it moves the curve with ChangeCurveElevation. Otherwise it builds a HermiteSpline through the tessellated points dropped to z. That is a private copy of logic the shared geometry helpers probably already cover, and the spline branch approximates the curve rather than keeping its real shape. The work around this project is moving to common helpers (GetTopFaces, AlignScaleEndPoint, GetFlattenGroupByCurveLoop), so I want Flatten to send every curve through ProjectToPlan(z) and take FirstOrDefault.

FirstOrDefault also fixes a crash: an empty list from ProjectToPlan now gives null instead of throwing an index error. Callers already expect null for a vertical curve. I still need to check that ProjectToPlan handles arcs, ellipses, NURBS and sloped curves, and returns null or an empty list for a curve that is a point in plan. A test should pin down a sloped line, a level arc, a sloped spline, and a vertical line that gives null.